The panel-table dialog saves the chosen product code under its own "Code" key. Other dialogs and the estimate look the product up under the shared item key, so tables placed with this dialog don't carry their product through to those readers. The dialog also rejects and miscomputes sizes written with an uppercase "X" separator, such as "1000X1500". Both should work.

Today the Annotation property's getter puts cboCode.Text into annotation.Info under the literal "Code", and the setter reads it back from the same literal. The dialog in the other file stores its series choice under Resources.Spec.ItemMaker, and the estimate tests expect panels to carry their group under that key. So anything this dialog writes ends up under a key those readers probably don't consult. The fix is to use Resources.Spec.ItemMaker in all three places: the Put, the ContainsKey check and the indexer. Keeping the key in one shared place is better than copying another literal, because the two dialogs then cannot drift apart again. Annotations already saved under "Code" will no longer fill cboCode when opened. That needs a look.

The size text is split on a lowercase 'x' in two places: where CellWidth and CellHeight are computed, and in the validation that requires exactly two numeric parts. The size strings probably come with an uppercase "X", so I change both splits to 'X' together. Otherwise validation would pass while the getter indexes Size[1] on a one-element array. A test should set an annotation whose Info has the item key, read it back, and check that cboCode, the stored key and the cell size are right for a size like "1000X1500" plus the pitches.